The test class repeats the same small loop in several places: build an array of console command strings, then run each one through Commands.Execute with TextWriter.Null. It appears in the setup, in the health-sphere pickup check and in the fire-ball dodge check. The repetition makes the tests noisy and harder to read. I want a single, compact way to run a sequence of input commands, so each test states only the commands it sends. Test behaviour must stay exactly the same.

Right now three spots in this test class, and maybe more elsewhere in the file that I still need to look at, drive the game with the same pattern. They build a string array inline and loop over it, calling Commands.Execute(line, TextWriter.Null) on each entry. The setup sends "press VerticalDown" twice, then "press Submit" and "wait 0.1". The health-sphere test sets the Horizontal and Vertical axes from dir, waits 0.6, then zeroes both axes. The dodge test points at the dragon's position, then presses Action2 and mouse1. The only thing that differs between them is the list of commands.

I'll add a private static helper taking params string[] and move the loop into it, so each call site becomes one line listing its commands. A params array fits the call sites well. Callers pass literals and FormattableString.Invariant results directly without building an array themselves. Keeping TextWriter.Null inside the helper matches every existing use, since none of them wants the command output. I'm not adding a writer parameter nobody needs. Making it static lets the setup code and the test methods share it.

Order and count of commands must stay the same, because the waits and axis resets depend on sequence. The Invariant formatting of dir.x, dir.z, p.x and p.z has to stay at the call sites so the decimal separators don't change. No test changes its assertions. The existing checks, that the sphere is gone and that the dragon dodges sideways fast, should pass unchanged and confirm the behaviour is the same.